The host currently folds the level into the "Global" scene, which is not how the game's build settings are laid out. The level (ground, start point, coin, NPC) should live in its own scene, loaded beside Global from the savegame's location. A new game must still spawn the player at the start point, and the start test must reflect this.

Right now the start-up test asserts that a new game's savegame location names the Global scene together with the StartPoint check point. That holds only because BuildWorld builds the ground, the Start check point, the coin and the rest straight into Global. The doc comment claims to mirror the build settings, where Global holds input, HUD, dialog box, player, camera, PlayerInfo and the pause menu. The level is a separate scene that PlayerInfo loads beside Global, so the location should name that level.

I'll register the level as build scene 3 and move the world objects out of BuildWorld into its own builder. The title's initial Savegame then points at the level. The test keeps checking that the active scene is still Global, but the expected location becomes the level scene. Finding the Start check point by name and checking the player's distance to it is what pins down that the level really loads additively and spawns the player.